In the method that builds the request package, the final XML is stored in a local variable, `NsrRequestXml`, that is only returned on the next line. That temporary adds noise without purpose. Return the assembled string directly so the method reads more simply, with identical output.

At present the method builds `NsrXMl`, closes it with "</taxML>" and runs it through `GZipCompress`. It then concatenates a long literal into the package envelope. That envelope starts with the ":>>" prefix and the gb2312 XML declaration, and it ends with the returnState and "</tiripPackage>". The whole expression is assigned to `NsrRequestXml` and returned right away. The local is never read anywhere else, so it is dead weight. The clean fix is to return the concatenation expression itself and delete the separate return statement.

I'm keeping the pieces of the literal exactly as they are, and I'm not switching to a StringBuilder or string.Format. This is a pure readability cleanup, and the output has to stay byte-for-byte the same. Nothing else in the file should need to change, because the variable is local. A test that already checks the returned package string, or a simple comparison of output before and after, should show the result is identical. That includes the ":>>" prefix and the embedded compressed payload.